When a pooled particle effect is despawned before its particles reach the target, its subscription to the particle target's reached-target event stays in place. If the object is reused, a later arrival can raise EffectReachedTarget more than once, or for a stale use of the effect. Each InitTarget should raise EffectReachedTarget at most once, even when the effect is despawned early.

InitTarget sets m_particleTarget.TargetAlt, enables the component and calls Init. The comment there says the subscription to ParticleReachedTarget made in InitTarget is removed in ReachedTarget, so EffectReachedTarget fires at most once per InitTarget. That holds only if the particles actually arrive. OnDespawn calls base.OnDespawn() and disables m_particleTarget, but it leaves the handler attached. Disabling the component probably stops the event while the object sits in the pool. Once the pooled object is respawned and InitTarget runs again, a second handler is added on top of the old one, so the next arrival calls ReachedTarget twice.

The fix is to also unsubscribe ReachedTarget from ParticleReachedTarget in OnDespawn and update the InitTarget comment to match. Removing a C# delegate that is not subscribed does nothing, so it is harmless when ReachedTarget has already unsubscribed. I considered unsubscribing before subscribing in InitTarget, but that would leave the handler attached while the object is pooled. A test should cover this sequence: InitTarget, despawn before arrival, InitTarget again, then arrival, and check that EffectReachedTarget fires exactly once.